The data dialogs that share a common base (exchanges list, contract data, exchange info, order data and others) lay out badly. The description label in the top panel has a fixed width, so longer descriptions can be cut off. The auto-sized check boxes and radio buttons can end up sized unpredictably or crowd their neighbours. Each dialog should show its full description and keep its options clear of each other.

Right now each derived dialog's InitializeComponent assigns m_description.Text itself, while the base dialog gives that label a fixed Size of 300×13. The derived designers also touch the inherited top-panel label without suspending or resuming panelTop's layout. In this dialog, m_onlyAvailable relies on AutoSize instead of a known size. I'll make the base label auto-size and call panelTop.PerformLayout after resuming it. Each derived dialog will then wrap its setup in panelTop.SuspendLayout and ResumeLayout(false), just as it already does for panelOutput and panelBottom. It will also stop setting the inherited label's text in its designer code. The description text still has to come from somewhere, and I need to check that every dialog still supplies its own, probably from code outside the designer.

For the check box I'll drop AutoSize and give it an explicit Size of 200×20 at the same location. That keeps the layout predictable rather than depending on how auto-sizing measures the text. The other dialogs get the same treatment, and where fixed widths would collide, such as the futures/options/fixed-income row, positions move apart. A manual check should confirm that each dialog shows its full description and that no option labels are clipped or overlapping.